The player networking class no longer builds against the shared client definitions. Its `using` directive treats `dalmeTra.BlueMarbleM.Client.Global` as a namespace. It also reads event-type and skill-action identifiers from enums scattered across `CBlockEventManager` and `CAction`, and those are being retired in favour of the central definitions in `Global`.

The class should compile again against that shared source of constants. Hero, ooparts and costume skill completions must report the same event types as before. The check that keeps the enemy-dice skill out of the toll-increase path must still hold. `MakeDecision` should match its base declaration.

`CNetPlayer` imports `dalmeTra.BlueMarbleM.Client.Global` as if it were a namespace. `Global` is a static class, so a plain `using` cannot reach its nested constant holders. Switching to `using static dalmeTra.BlueMarbleM.Client.Global` lets the file name `H_EVENT_TYPE`, `H_SKILL_ACTION` and the like directly. The same directive switch is going through many other files at once, so this file should follow the same pattern rather than fully qualifying every reference.

The skill completion paths build a `Dictionary<string, int>` whose `eventType` entry currently comes from casting `CBlockEventManager.eEventType` values to int: `HERO_SKILL` in two places, plus `OOPARTS_SKILL` and `COSTUME_PR_SKILL`. I'll replace these with `H_EVENT_TYPE.TYPE_SKILL_HERO`, `TYPE_SKILL_OOPART` and `TYPE_SKILL_COSTUME`. These appear to be plain int constants, since they can go into the dictionary without a cast. I still need to confirm that.

The ooparts and costume paths also compare `ActionIdx` against `(int)CAction.ActionType.DICE_GRAB_CARD`. That comparison keeps the enemy-dice action from posting a toll increase or going through the costume target handling. It becomes `H_SKILL_ACTION.ACT_ENEMY_DICE_ONE_USE_TURN`.

The real risk is numeric drift. The listeners receiving `completeCallBack`, and whatever reads `ActionIdx` from the table data, compare against raw ints. If the new constants don't carry the same values as the old enum members, skill events would be misrouted without any error. I need to check each pairing against the table definitions before relying on it. I would rather do that check than keep the old enums around: leaving two parallel sources invites exactly that drift later, and the base `CPlayer` is already moving block types to the new constants.

The base `CPlayer.MakeDecision` is being changed to take `params object[] _params`. I'll add `params` to the override here too so the signature reads the same at both levels. C# does take params-ness from the original declaration, but a mismatched override is confusing. This lets callers pass decision arguments inline. Existing callers passing an explicit array keep working, and a call with no trailing arguments now yields an empty array rather than failing to compile. The method body should tolerate an empty `param`, which I'll check.

Beyond this file, anything else that uses the retired enums or the old namespace-style import has to move in step; the related files appear to be doing so. A search for remaining `eEventType`, `ActionType.DICE_GRAB_CARD` and `using ...Global;` references will catch stragglers.

A test should do three things. It should drive each of the hero, ooparts and costume skill completion paths and assert the exact `eventType` value handed to the callback. It should confirm that a skill whose action is the enemy-dice one skips `PostEventIncreaseTollFromOopartsSkill` while other actions still call it. It should also call `MakeDecision` both with inline arguments and with none.